In the suppliers form, the keyboard shortcut for adding, the grid action that opens a supplier for editing, and the Delete key in the grid each carry their own copy of the add, edit and delete logic. The toolbar buttons carry the same logic too. Whenever one copy is fixed or changed, the others drift out of step. Each shortcut and grid action should behave exactly like its toolbar button, with the same dialogs, confirmations, refresh and row position. Future changes should then only need to be made in one place. The contacts form needs the same cleanup.

Today, the key-down path that reacts to `Keys.A` does the add steps itself. It turns on `AllowNew` on `FurnizoriBindingSource`, cancels any pending edit and calls `AddNew`. It then takes the current `FurnizoriRow` and opens `frmFurnizoriAdd` with `FormType = 0`. That form is first shown with the `FurnizorID` and hidden, then shown modally. Afterwards `Furnizori` is refilled and the saved position restored; a non-OK result adds a `CancelEdit`. The `Else` branch in the later handler, probably the grid double-click after its empty-list check, does the same with `FormType = 1`. The `Keys.Delete` case in the grid's key handler checks for an empty grid and asks for confirmation using the second selected cell. It then calls `FurnizoriTableAdapter.Delete` with every column of the current row, refills and restores the position.

All three blocks look like copies of what the toolbar buttons do. I think `ToolStripButton6_Click` is add, `ToolStripButton7_Click` is edit and `ToolStripButton8_Click` is delete, judging by which branch each replaces. That mapping still needs a look in the button handlers before I rely on it. Any drift among the copies, such as a changed message, a missed `Dispose` or a different refill, would make the shortcut and the button act differently. That drift is the real problem.

I prefer having each shortcut call the matching button's click handler directly, passing along `sender` and `e`. I could pull the logic out into new private methods, or use `PerformClick` on the buttons. Calling the handler keeps the change small and reuses code that is already wired to the toolbar. `PerformClick` would also silently do nothing if a button is disabled or hidden, which may or may not be what we want. The contacts form gets the same treatment in its `Keys.A` handling, its `CellDoubleClick` and its Delete case, so both forms stay alike.

The edge cases come from what the button handlers do, not from the calls themselves. They receive a `KeyEventArgs` or a `DataGridViewCellEventArgs` where a plain `EventArgs` is expected, which is fine as long as they don't inspect `sender` or `e`. I still need to check that. The Delete path used to guard against an empty grid and ask for confirmation. If `ToolStripButton8_Click` lacks that guard, pressing Delete on an empty list would crash on `FurnizoriBindingSource.Current` or `SelectedCells(1)`. The same goes for the edit button: the double-click path must still refuse to open an editor when there are no rows. If the button handlers differ in small ways, such as message text, I accept the button's version as the one correct behaviour.

A test should pin down three things. Pressing the add shortcut opens the add form in add mode, and cancelling leaves the table refilled with no stray new row. Opening a supplier from the grid opens it in edit mode for the current `FurnizorID` and restores the position afterwards. Pressing Delete on an empty grid shows the warning, while on a selected row it asks for confirmation and removes the record only on Yes. Each result should match the toolbar button exactly.